Some code around the LorbeRex export carries needless ceremony. The persons loop copies the array length into a throwaway local. The XML-save block declares `xmlDoc`, `savepath` and a misspelled `newFilenmame` as nulls or empty strings at the top and fills them in later. This makes the file harder to read and review. Tidy it so each value is declared where it is first assigned and the filename variable is spelled correctly. Behaviour, output paths and log text must stay exactly the same.

In the persons loop, `part` holds `cd.Persons.Length` only to act as the loop bound. `cd.Persons` is not reassigned inside the loop, so reading `cd.Persons.Length` directly in the condition gives the same iteration count. The save routine in `LorbeRexNewCompetition`'s area predeclares `xmlDoc = null` and two empty strings outside the `using` block. Nothing reads them outside that block, because the method returns `true` from inside it. So I can declare `XmlDocument xmlDoc` at its construction, drop `savepath` by interpolating `outXmlFileFolder` directly, and rename `newFilenmame` to `newFilename`. The resulting path is still plain concatenation, folder then `LorbeRexImport_{eventName}.xml`. The existing comment about needing a trailing separator still applies, so it stays. The log message and the `OutputXmlFile` assignment keep the same value.

I'm doing the same kind of cleanup in the sibling files: the null-then-assign segment locals, the redundant `ZaldanorCalcDB = null`, the temp `merged` and the temp `hash`. I'm keeping the MD5 comment, folded into one. I'm not restructuring the exception handling or the path joining, because this is meant to change no behaviour. To verify, an existing or new test should generate the import XML for a known event into a folder ending in a separator. It should assert that the file name, `OutputXmlFile`, the `true` return and the participant count match what they were before. It should also confirm that malformed compiled XML still makes `LoadXml` throw, so nothing is written.